The quest resource tests do not cover the happy paths of marking a quest as read or skipping one. The only test that calls skip uses it to check the server-refusal path. It also asserts the HTTP status and never the error code passed to the error callback. I want the refusal test to check the reported error code as well. I also want a test showing that mark-as-read and skip succeed and return the server's data, so regressions in those calls get caught.

Right now the refusal test stubs "quest/skip" to answer 409 with an ErrorMessage. It calls QuestResource.Skip and asserts only that the success callback never ran and that the status is 409. The code parameter is captured but never checked, so a wrong ResponseError mapping would go unnoticed. Also, Skip appears only in a failure scenario. Nothing shows that a successful skip hands back a QuestEndResult with its fields filled, and I don't see MarkAsRead exercised at all.

I'll move the refusal test onto ClickLink, stubbing "quest/clicklink" with a 409 and an ErrorMessage. It will assert a null BeanWithId, the 409 status, and ResponseError.MESSAGE_CONTAINS_ERROR. That frees Skip for a success test. I expect a 409 whose body carries an error message to map to MESSAGE_CONTAINS_ERROR, but I'll confirm that against the client's error mapping before relying on it. I'd rather change which route the refusal test uses than add a second refusal test, because one route is enough for that path.

The new test stubs "quest/mark-as-read" with a QuestInfo whose firstReadTime is 1000, and "quest/skip" with a QuestEndResult whose freeSkips is 1. It fires both calls and runs the server until both results arrive or any error callback increments the failure count. Stopping on the first failure keeps RunUntil from hanging when something breaks. Then it asserts zero failures, firstReadTime of 1000, and freeSkips of 1. This pins down that both routes deserialize their response bodies into the right types and that two requests in flight don't interfere. No production code needs to change for this.